In the friend-hunt scene, the level's escape counter has no label to write to, so updating it fails. The sniper friend is also an inert object that never shoots. Escapes should be shown on screen, and the sniper should really help by killing zombies from afar.

The scene builder sets up the canvas with the wave text, the kill amount and the kill flash, but it has no civilian-escape text. LEVELCNTRL writes escaped + "/" + maxEscapes into civEscNumb once an escape is counted, and that field is only useful if it points at a real label. The level will look the label up by name at start, so the scene has to give it a Text named civEscNumb on the canvas. The SniperBuddy object is created inactive, with only a position and no behaviour, so nothing it does can be counted.

Rather than write a new sniper script, I can put AIProtector on the buddy with an empty route. With no waypoints it should stand still and shoot. Shooter 3 makes its kills report as 30/31, rangeSq 10000 lets it reach distant zombies, and damage and fireRate are set to suit it. AIProtector will walk its parent when it has one. The buddy has none, so it moves itself, and with no route it won't move at all. A test should check that the escape text updates without errors and that the buddy's kills arrive as code 30 or 31.